When a device response contains both the primary variable code and the HART secondary variable code, only the primary-related units are refreshed. The secondary units stay stale. Both groups of units should update whenever their code is present in the response, so the displayed units match the device.

In the response handler, after setting _IsPVUnitUpdated, the code checks ResultCollection for "PrimaryMAOVariableCode" and calls UpdateUnits with an argument built for it. The check for "SecondaryVariableCodeHART" sits in an else-if branch, so it only runs when the primary code is absent. The comment above the checks even describes this: a response carrying both codes updates only the primary fields' units. That is the bug. The two codes are independent pieces of data, and one should not hide the other.

The fix is to turn the else-if into a plain if, so each code is tested on its own, and to rewrite the comment to say the checks are independent. UpdateUnits then runs once per code present. I should probably check that calling it twice in one response causes no side effect that depends on order. A test should cover three cases: a response with only the primary code, one with only the secondary code, and one with both. The last must show both sets of units updated.